When a general-purpose input is triggered with no handler attached, its CurrentState does not change and keeps the old value. Callers that poll CurrentState instead of subscribing see stale values. A later subscriber's first trigger is also compared against an outdated state. The input should always record the latest reported state.

Right now Trigger only stores the new state when Triggered has a handler and the state differs from gpiState. With no subscriber, the state is simply dropped. Anyone reading CurrentState then gets an old value. When a handler is added later, the first Trigger is compared against that old value, so the event can fire or be suppressed wrongly. The cause is that the null check on the event is joined to the storage condition. I'll drop that null check from the condition and keep only the state-difference test. I'll raise the event with a null-conditional invoke so the no-handler case still works. Deduplication stays as it is: reporting the same state twice still raises the event at most once.

The comment needs rewording to describe the new behaviour. A test should create an input with no handler, trigger Set, and assert that CurrentState is Set. The existing handler-based tests should still pass, since behaviour with a subscriber does not change.